Timber can't be used as fuel right now. Anything that burns fuel, such as a workshop, never accepts the colony's timber, so fuel-consuming work stalls. Timber should count as fuel and still act as an ordinary building material.

Right now one Add call registers Timber, Rubble, Pile, Slab, Ore and Bar together. They all get the same material flags (Raw, Material, IsMaterialForBuilding) and the same value of 200. Nothing in the item table marks any of them as ItemFlags.Fuel. So a request for a fuel-flagged provision can probably never be met by timber. The smallest fix is to split Timber into its own Add with material | ItemFlags.Fuel, keeping its value of 200. The other five keep exactly the same flags and value. Giving Fuel to the whole group would make stone and metal burnable, which is wrong.

Callers that look for building materials should be unaffected, because Timber keeps every flag it had before. I still need to check whether anything picks items by an exact flag match rather than by testing for flags, because that kind of code would stop finding timber. A test should show three things: a job that asks for fuel takes timber, timber can still be used to build, and rubble or ore is never chosen as fuel.